The thumbnail images shown in the grid's image column are decoded from a FileStream that is closed right after loading. GDI+ needs the source stream to stay open for the life of an Image, so these thumbnails can fail later, when they are drawn or saved, with generic errors. Each loaded thumbnail should stay fully usable after its file stream is closed.

Both places in this form that fill Cells[2] do the same thing. They open the thumbnail with a FileStream inside a using block and assign Image.FromStream(fs) straight to the cell. Disposing the stream is right, because it keeps the thumbnail file from staying locked while the generator may still rewrite it. But an Image made by FromStream keeps reading from that stream, so the cell can end up holding an image whose backing stream is already disposed. The fix is to decode into a temporary Image, copy it into a new Bitmap that owns its own pixel data, and dispose both the temporary image and the stream. I prefer this to keeping the stream open, which would hold the file lock. It is also better than reading the file into a MemoryStream that lives as long as the image, since the Bitmap copy has nothing to track.

The retry loop around the second load catches IOException for a locked file. That handling should stay as it is. The lock on the cell still wraps only the assignment. Other loaders of thumbnails elsewhere in the project probably have the same pattern and should get the same change. A test should load a thumbnail, let its stream close, and then check that drawing or cloning the cell's image still works.